The test suites have two ways to step the game forward a fixed number of frames. One is a protected Frames helper in a shared test base class. The other is the GameTest frame runner that other tests already use. This duplication is confusing, and each helper could drift from the other. All tests should step frames through the one shared runner, and the redundant helper should go away.

Right now the flow, camera, physics-trigger and invoker tests call a protected static Frames(count) on their base class. It just loops count times over Player.Frame(). Other tests already use GameTest.RunFrames, and the dev-menu helper I'm removing from another suite also calls RunFrames. So there are two names for the same action. I'd rather keep a single entry point, and GameTest.RunFrames is the one with wider use. Keeping Frames as a thin forwarding wrapper would still leave two names, so I'm deleting it from the base class and rewriting every call site as GameTest.RunFrames(n) with the same count.

The frame counts drive timing-sensitive assertions. Examples are the 30-frame wait before settled flips, the 90 frames after the camera move, and the single frames in the hole-position loop. So every count has to stay exactly as it is. I should confirm that GameTest.RunFrames advances exactly one Player frame per count, just as the old loop did, or the timing tests could change meaning. RunUntil stays in the base class and is untouched. Once the helper is gone, the compiler will flag any call site I missed in the files I'm not editing directly. The existing tests then serve as the check: they should pass unchanged.